The button colour setup code casts both operands to float when dividing channel values by 255, for example (float)183 / (float)255. The second cast does nothing: once the numerator is a float, the divisor 255 is promoted automatically. The redundancy appears in two methods that each build the same up, down and inverse colours, so it adds noise and may trigger analyzer warnings. The goal is to drop the unnecessary casts while keeping every resulting colour value exactly the same, so the button colours look unchanged.

Right now two methods each start with four Color values taken from Color.white: buttonUpColour, buttonDownColour, buttonUpColourInverse and buttonDownColourInverse. Each then sets the r, g and b channels to an integer divided by 255. The inverse colours use 183, 158 and 167. The normal colours use 247, 95 and 152. The down variants are the same values multiplied by 0.75f. One method then checks PlayerProgress.Gethintson() and the other checks Grid.comp.controlmode == 0, probably to pick which colour pair a button gets. Every division is written with an explicit cast on both sides, such as (float)247 / (float)255.

The cast on the divisor is redundant. In C#, float divided by int promotes the int to float, so (float)247 / 255 does exactly the same single-precision division as the double-cast form. The cast on the numerator has to stay. Without it, 247 / 255 would be integer division and give 0, which would make every channel black. So I remove only the right-hand cast and keep the left one on every line.

The multiplications by 0.75f stay as they are. Evaluation order is unchanged: the division happens first, then the multiply. Since the operand types are identical, the float results should be bit-for-bit the same and nothing visible changes. I considered pulling the shared setup into a helper, or using Color32 or new Color(r, g, b) with precomputed constants. Both methods repeat the same twelve assignments, so that is tempting. But it would change structure and scope rather than just tidying the expressions. I keep this edit to the narrow cleanup in both places and leave deduplication as a separate decision.

The edge case to watch is accidentally dropping the wrong cast or leaving one out. Any line written as plain integer division would quietly produce 0 for that channel. I will check each of the twelve lines in both methods to confirm the numerator is still cast. The alpha channel is never set, so it keeps Color.white's value of 1, and that stays the same. Other files may contain the same double-cast pattern for consistency, but I have not confirmed that and it still needs a look.

A test would check the computed channel values against the expected results, for example that buttonUpColour.r equals 247f / 255f and buttonDownColour.r equals 247f / 255f * 0.75f. These colours are local to the methods and probably assigned to UI components afterwards, so in practice it is easier to inspect the button colours in both branches of each method. That means hints on and off, and controlmode zero and non-zero. The check is that the colours match what they were before and none have turned black.